The IN-list value provider for filter and flexible-relationship clauses is hard to read. Every `Match` and `Select` call wraps its lambdas in long, fully spelled-out delegate casts, and return values are upcast to types the compiler already infers. The three `GetInValueExpressions` overloads become single lines several hundred characters long, which makes them hard to review or compare. I want the casts that add nothing stripped out so the code reads naturally. Behaviour must not change: the same IN-list values, in the same order, with the same lazy splitting and the same empty-list fallback.

Today each `GetInValueExpressions` overload calls `Match<IEnumerable<IExpression>>` with three lambdas, one each for the column, literal and parameter cases. Each lambda is cast to a fully qualified `System.Func<…ClauseExpression, IEnumerable<IExpression>>`. `ColumnValues` casts `qcolumn` to `IExpression` and then casts the array to `IEnumerable<IExpression>`. `LiteralValues` and `ParameterValues` also cast their inner lambdas to `System.Func<string, QLiteral>` and `System.Func<IParameter, IEnumerable<QLiteral>>`. None of this carries information. The type argument on `Match` is already explicit, so the compiler can take each lambda's parameter type from the delegate parameters of `Match`, and `Select<string, QLiteral>` likewise fixes its own lambda type.

The cause is only verbosity. The casts repeat what the surrounding generic arguments already state, and the method and type names inside them make the lines far longer than the logic. The same cast-heavy style appears in neighbouring code: the filter settings summary, the select-target validator, the loader filter converter and the filter flattener. Those files are getting the same treatment, so this provider should read consistently with them.

I plan to drop the delegate casts and keep the explicit generic type arguments on `Match`, `Select` and `Or`. Keeping those arguments means type inference cannot drift, and it is the smallest edit that removes the noise. I could rewrite the `Match` calls into a switch over concrete types, or replace `Select`/`Or` on the resolver result with an explicit null check. That would change structure rather than only presentation, and it would make the result less obviously equivalent. I also keep the `((QColumnBase) qcolumn).DataType` cast. It is a member access, not an upcast on a return value, and I have not checked whether `QColumn` hides `DataType`. Leaving it alone is the cautious choice.

A few edge cases need checking. If `IFilterClauseExpression`, or either flexible-relationship interface, has more than one `Match` overload with the same arity, the casts may have been disambiguating, and dropping them could cause an ambiguity error or bind a different overload. I need to confirm that each has a single three-lambda `Match`. In `ColumnValues`, `new IExpression[] { qcolumn }` needs `QColumn` to implement `IExpression` through a reference conversion. It probably does, since the old code cast it directly, but I should confirm no user-defined conversion was involved. The `IEnumerable<QLiteral>` results from `LiteralValues` and `ParameterValues` reach `IEnumerable<IExpression>` through covariance. `LiteralValues` already relied on that, because its return had no cast. `LiteralValues` stays lazy, because `Select` is still deferred. `ParameterValues` still falls back to `System.Array.Empty<QLiteral>()` when the parameter does not resolve.

Nothing outside this file should need to change, because the public signatures of the three overloads stay identical. The related files are being cleaned up the same way, but this file does not depend on them.

Tests should pin down the behaviour the comments describe. A column expression yields exactly one entry: a `QColumn` whose SQL data type matches the requested `DataType`. A literal holding several values yields one typed literal per split part, in order. A resolvable parameter yields one literal per value from `parameterListValueProvider`. An unresolved parameter yields an empty sequence rather than throwing. The FilterColumn/FilterLiteral/FilterParameter expressions and both flexible-relationship key variants should each be covered, to show that every overload still dispatches to the right branch.